Several shell actions, such as listing and deleting my stickers, keep running with no cancellation after the shell shuts down or the session ends. They should stop when the shell goes away, so late results don't reach a disposed view model.

Right now the sticker loader pages through ListMyStickersAsync, up to 20 pages of 100, and passes no token. DeleteMyStickerAsync also gets no token. Neither can be cancelled when the shell is torn down. I'm threading ShellLifetimeToken into these calls, the same way it's going into the pin, report, edit and QR-join calls elsewhere in the shell. The conversation-detail call that passes a file path is different. It already uses CancellationToken.None on purpose, so I leave that as it is. The service signature around filePath seems to have gained a progress parameter, so I pass progress: null explicitly and keep the named cancellationToken.

The main edge case is that cancellation now throws OperationCanceledException inside the existing try blocks. I need to check that those handlers don't show an error toast when cancellation comes from disposal. A test should dispose the shell partway through the sticker paging loop. It should then check that paging stops and no items are added afterward.